Every repository's HandleSqlException compares against bare literals: error number 50000, state 1 for validation and state 2 for concurrency. Replace these magic numbers with named, shared values so the meaning is readable at each site and the contract with the stored procedures lives in one place.

Today this handler checks ex.Number against 50000, the number SQL Server gives errors raised with a custom message. It then switches on ex.State. State 1 is parsed as "BusinessEntityProperty:ErrorReason" and becomes a RepositoryValidationException. State 2 becomes a ConcurrencyViolationException. The same literals are repeated in many near-identical HandleSqlException methods across the DataAccess repositories. Only comments explain them, and a typo in any one copy would quietly send an error down the wrong path. I'm adding named values in SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every copy will use them, including files I'm not looking at right now.

I'm keeping the duplicated handlers as they are instead of merging them into one helper. That keeps this change a pure rename with no change in behaviour. Since they are used as case labels, the values must be compile-time constants of a type that compares with ex.Number and ex.State. ex.State is probably a byte, so I'll check that the types fit. The colon parsing and its known IndexOutOfRangeException edge case stay untouched. Tests should pin that state 1 and state 2 under number 50000 still map to the same exceptions, and that other numbers or states fall through.